The DATEV export decides where February ends from today's calendar year, not from the year being exported. In a leap year every year gets 29.02., and otherwise none does. So February 2024 exported during 2025 ends on the 28th and drops the bookings of the 29th. The year filters are also off at the edges: bookings on the last day after midnight, and sometimes exactly at the first day's midnight, are left out. With a deviating fiscal year (October to September), a year without bookings should show its period, not fail. Exports must cover whole periods.

Today the month table built by createdtMonate gets its February row from DateTime.IsLeapYear(DateTime.Now.Year). The table is built once, so whatever leap status the current calendar year has is baked in. That value is then used for every year the user picks. The label that shows the first and last day, and the batch, header and date-range builders that read columns 3 and 4 of the table, all inherit it. Choosing February 2024 while it is 2023 or 2025 gives 28.02., and the entry dated 2024-02-29 never makes it into the batch.

I make the February row follow the year it is read for. When aktuellerMonat is set, or no year is chosen in cboBuchungsJahre, that stays the current year, because the running month lives in it. Otherwise it is the selected year. A table cached once can't know that, so each place that reads it calls createdtMonate again just before use. That covers the three builders that branch on aktuellerMonat. I could compute February's last day on the spot in each reader instead. But the readers all index the table by month minus one and join columns 3 and 4, so rebuilding keeps one source of truth. I still need to check whether other readers of Monate exist that would need the same rebuild.

While I'm in the year queries, the bounds are inconsistent. The calendar-year path filters dokErstelltAm with a strict lower bound and a strict upper bound against dateMaxThisYear. That loses bookings at exactly 01.01. 00:00 and everything during 31.12. The fiscal-year path in creation-date mode uses inclusive bounds, but dateMaxThisYear is midnight, so 30.09. at 10:00 still falls outside. The execution-date branch uses exclusive bounds on Ausfuehrungstermin, has no organiser filter, and has no catch for an empty range. I switch to a lower bound of at least dateMinThisYear and an upper bound below dateMaxThisYear.AddDays(1), so the last day counts to its end. I also give the execution-date branch the same handling as the creation-date branch when nothing falls in the range. Then an empty fiscal year shows its period and raises no message.

The edge cases are a leap and a non-leap February in the same session, without restarting, and the current-month mode, which should keep using today's year. Others are a fiscal year with no bookings, where the label should show its last day (30.09. of the following year), and a booking during the last day of the fiscal year. Both date modes matter, since they run separate filters.

The tests fix the current date out of the equation. With the fiscal year starting 2023-01-01, February 2023 must end on 28.02.2023. February 2024 must produce the exact label text with 29.02.2024 and one unprocessed booking. The probe batch must contain "RE1003". For an October-to-September fiscal year, as a theory over both rechnungsdatumModus values, a booking at 2025-09-30T10:00 is used. Selecting 2025 must show last day 30.09.2026, and January must show 31.01.2025. Selecting 2024 must leave dateMax at that booking's timestamp, which probably means the booking now counts for fiscal year 2024. No dialog messages may appear.